The shape renderers read their format settings through members with meaningless numbered names. The bounds rectangle, the "no fill" check on the fill style, the label's shadow setting, and the horizontal and vertical mirror flags are all hidden behind names like these. Anyone touching the overlay, chevron, frame, bar or bevel renderers has to guess what each call returns, and the existing comments repeat the guesswork. These accessors should have names that say what they mean, used the same way across every renderer. Rendered output must not change at all.

In the zone overlay renderer, `Format.method_8()` is called repeatedly to get a rectangle. Its width and height size the text rectangle placed at the text insets. Its X, Y, width and height give the small label box that starts 16% across and 23% down and is 60% of the size. `Format.Style().method_0()` decides whether a polygon is filled. `Format.method_9()` is passed to `DiagramRenderer.DrawLabel` in the slot just after the text. Elsewhere, `method_23()` and `method_21()` gate the mirroring of x about the width and y about the height. None of these names says what it returns, so each reader has to work it out again from how the value is used.

The fix I want is a straight rename of the accessors to descriptive names: `Bounds()`, `GetIsNone()` on the style, `Shadow()`, `IsFlipped()` and `IsGrouped()`. I prefer renaming in place over adding alias members that forward to the old ones. Aliases would leave two names for the same thing and keep the numbered ones in circulation. A rename also makes the compiler find every caller. Every renderer that calls these members has to move over together: the zone overlay, the chevron, frame and bar renderers, the bevel gauge and `BarRenderer`, plus any other callers the build turns up. Nothing about evaluation order or call count changes. `Bounds()` is still called several times where `method_8()` was, so the overlay keeps exactly the same arithmetic.

I should be careful with `method_0`. On the fill style it becomes `GetIsNone()`, but `Format.Stroke().method_0()` stays as it is in this pass. It gates the stroke in the polygon loop and the half-line-width `Inflate` of the label box. The stroke is probably a different type, so its `method_0` is a separate member. Renaming one does not touch the other, and I must not change the stroke calls by accident through search and replace. The comments still mention the old names, such as `method_8`, `method_0`, `method_21` and `jux().method_0()`. They still need a look so they don't point readers at members that no longer exist under those names.

The edge cases are about behaviour staying identical. The rectangle from `Bounds()` has to be the same value `method_8()` returned. Otherwise the label box math shifts: a 200x100 box at the origin gives (32,23,120,60), and (34,25,116,56) once a 4-unit line is inset. The mirror branches must keep the same pairing per renderer. Where x was keyed on `method_23` it now reads `IsFlipped`, and where a renderer used `method_21` it now reads `IsGrouped`, even for x. I am not changing which flag drives which axis here.

Tests should pin the rendering output rather than the names. For the overlay, a fixed 200x100 format with and without a 4-unit stroke should produce the label rectangles above. With the fill style set to none, the polygon fill is skipped while the stroke and label still draw. For the chevron, frame, bar and bevel renderers, rendering with each mirror flag on and off should match the output from before the rename, point for point.